When a powerup is fired from the slingshot, its special shooting sound does not play. Only the normal shot sound plays. The powerup shot sound should play whenever the bubble actually being fired is a powerup, so players can hear that a powerup went off.

In the shoot path of Slingshot, the powerup sound depends on PowerupIsLoaded(). By the time this code runs, the loaded slot has probably already moved on to the next bubble, so the check looks at the wrong bubble and the sound is skipped for the powerup shot. The bubble in flight is bubbleToShoot. Its type is the reliable signal, so I'll check bubbleToShoot.IsSameOrSubclassOf<Powerup>(). That covers Powerup and every subclass without relying on the magazine state. I'm not reordering the shoot sequence to call PowerupIsLoaded earlier, because that risks side effects elsewhere in shooting.

In the existing powerup test, I'll split the long drag-and-wait. Right after the drag plus a short wait, the test asserts that some PoolableAudioSource has its pSource.clip equal to the clip of Slingshot.ss.powerUpShootSQ. Only after that does the test wait the full six seconds again and check the grid. If it asserted after the full wait, the pooled source might already have been recycled and the check would not be reliable.